Saving project order types can go wrong when a single request both adds new types and updates existing types, and both carry custom properties. The properties for the added and updated types can end up tied to the wrong order type, because the entries cannot be told apart. Separately, a request that only changes custom properties on existing types, with no add, remove or update statements, reports "nothing done" and does not save those properties. Each order type's properties should be saved against that type, and property-only changes should be saved and reported as successful.

In the save routine, custom properties for added and updated order types are collected into one dataset, oDsCustomInput, with an INPUT_MAIN table and an INPUT_PROPERTIES table linked by PROCESS_ID. The update loop sets PROCESS_ID to iType + 1, which starts again at 1, and the existing comment admits the add loop can produce the same values. When both loops run in one request, INPUT_MAIN can hold two rows with the same PROCESS_ID, and the property rows can no longer be matched to a single OBJECT_ID. Whatever consumes this dataset later probably groups by PROCESS_ID, so properties end up merged or attached to the wrong type.

The smallest fix is to offset the update numbering by the number of add rows. When bOrderTypeIdsPresent is true I take the row count of ADD_ORDER_TYPE as iProcessOffset, and both the INPUT_MAIN row and each INPUT_PROPERTIES row in the update loop use iType + 1 + iProcessOffset. This assumes the add loop numbers its rows 1 to N with its own index, which I still need to check. If it skips rows or numbers them some other way, the offset could still collide. A single shared counter across both loops would be more robust, but it means changing the add loop as well. The offset keeps the add side as it is. When bOrderTypeIdsPresent is false, the offset is zero and nothing changes.

The second problem is the gate at the end. It only continues when asSqlExecute.Count > 0, so a request that carries only property changes returns None and never reaches the property save. I widen the condition so it also continues when oDsCustomInput has two tables and both contain rows. Inside, ExecuteSQL must then run only when the list has entries, so an empty list is never sent to it and a property-only request is not marked failed. I need to check that the code after this block saves oDsCustomInput and sets Success, and that a request with neither SQL nor properties still returns None.

Tests should cover three cases. A request with both added and updated types carrying properties must produce distinct PROCESS_IDs, and each property row must point to the correct OBJECT_ID. A properties-only update must save and return Success. An empty request must still return None.